The AppLovin consent checker tells the MAX SDK whether the user is age-sensitive and whether they consented, but it never remembers those decisions. On the next start, nothing can report the AppLovin consent, so the startup log and the other checkers cannot rely on it. The checker should persist the sensitivity and consent it sets, including after "consent to all."

Right now `Init` reaches its branches and calls `MaxSdk.SetIsAgeRestrictedUser` or `MaxSdk.SetHasUserConsent`. It then reports through `inited`, but writes nothing to storage. `SetConsentedAll` only sets the SDK flags. Any reading of the kept consent, such as a lookup under `KeyForConsent` returning Failed when the key is absent, sees nothing. I want to store exactly what the SDK was told, not the status reported to the caller. In the sensitive branch the SDK gets consent false even though `Status.Consented` is reported, so the stored consent there is false.

The plan is to save booleans through the shared prefs helper, cast to `bool?`. That way an absent key loads as null rather than false. Two branches each save both values, so I'll use a small private method that writes sensitivity and consent together, instead of repeating two saves. In the EU/UK indicator branch only sensitivity is known, so I save just that as true. `SetConsentedAll` saves consent true alongside the SDK calls. Tests should check that each path leaves the expected stored pair. They should also check that a fresh install still reads as nothing kept.